The SQL Server driver of the relational mapper is incomplete. Asking it how a .NET type is stored in a column throws "The method or operation is not implemented.", so any mapping that needs a field converter fails on SQL Server. The driver should return the proper converter for each type. It should also build its SMO server connection from the connection string, and it should use the table-structure types from their current namespace.

At present, GetMappingConverter(Type t) in the SQL driver always throws a plain Exception. Any caller of the driver-info interface that asks how a type maps to a column therefore fails on SQL Server. The type-to-converter mapping is probably not specific to SQL Server, so I will send the call to the shared RelationalMappingConverterFactory singleton rather than build a new type switch here. A type the factory does not know should behave however the factory handles it. That needs a look before I rely on it.

TableIndex and TableFieldStructure are aliased from TableStructure under JalteZa.Core.Messaging.Implementations. The new driver-info interface takes TableStructure from JalteZa.Core.Data, so I am pointing the aliases at that namespace. Other users of the old path probably need the same fix. Where no cached server info exists, the driver now wraps a new SqlClient SqlConnection in a ServerConnection. I will build the ServerConnection empty and set ConnectionString on it, so SMO owns the connection itself. A test should check that GetMappingConverter returns the factory's converter for common types and does not throw.